Every device settings form loads meter readings into its numeric fields by keeping each value inside that field's Minimum..Maximum. Today this clamp is written out by hand for every field in every form, and not always the same way: some forms nest Math.Min/Math.Max, others use chained conditionals. Each line names the control three times, so one copy-paste slip can pair one field's value with another field's limits. I want every field in every form to use one shared clamp, so out-of-range readings behave the same everywhere. What each field shows after a read must not change.

In this form, the read loop switches on `j`. Cases 0 through 15 each assign a NumericUpDown's `Value` as `Math.Min(ctl.Maximum, Math.Max(ctl.Minimum, f))`. The exception is case 6, where the raw reading is first divided by `10000.0M` to undo the ×10000 applied on write, so 690000 becomes 69. Another form documents why the clamp exists at all: assigning `Value` outside the range throws ArgumentOutOfRangeException, and that ends the whole read. The clamp itself is needed and correct. The problem is how it is written.

Each line spells out the same control name three times. In sixteen near-identical cases, copying a line and editing only one or two of those names is easy to miss in review. The result would be a field silently bounded by another field's limits. A second form writes the same logic as `dec < Minimum ? Minimum : dec > Maximum ? Maximum : dec`. It is equivalent, but it reads differently and is just as easy to get subtly wrong.

I'll route every one of these assignments through `ClampToRange(control, value)`. I considered a plain `Clamp(value, min, max)`, but that keeps the weak spot, because the caller still has to pass the right control's bounds. Taking the control itself means the Minimum and Maximum always come from the field being set, and each call site names the control only twice. The helper returns the clamped decimal rather than assigning `Value` itself. That keeps the assignment visible at the call site, and the lines stay easy to compare with the write path. The body should be exactly `Math.Min(Maximum, Math.Max(Minimum, value))`, so results are identical to today's, including values exactly equal to either bound.

Case 6 keeps its `f / 10000.0M` at the call site. That scaling belongs to the overload field, not to clamping, so the helper stays generic. The sibling forms keep their own scaling the same way: one divides `len`, and another computes `overLoad` first. The existing comments about the ×10000 round trip stay where they are.

The call is unqualified, and the forms live in different namespaces. So the helper has to be reachable from each of them without a prefix: either a protected member of a base form they share, or a static method brought in with a static using. I still need to look at how these forms are declared to pick the right home. Every form that clamps readings needs the same conversion, including the remaining cases past those I've listed and the forms not yet touched, so no hand-written clamp is left behind. `f` is probably a decimal already, given it is compared against `Maximum` and divided by a decimal literal. If any form passes another numeric type, the helper should accept decimal and let the call site convert explicitly.

A test should pin down the helper directly on a NumericUpDown with known bounds. A value below Minimum returns Minimum, a value above Maximum returns Maximum, a value inside passes through unchanged, and values exactly at each bound are returned as-is. For the overload field, a raw 690000 after the division should land on 69, and a raw value whose quotient exceeds the field's Maximum should come back as that Maximum rather than throwing. Checking one form's read path end to end with an out-of-range reading would confirm the read no longer aborts partway.